The persistent servers (ItemShopServer and its siblings such as PlayersServer, ConfigServer, LevelServer and the sound and input servers) carry a duplicate-instance guard and an instance-clearing OnDestroy override. We want them back on the plain pattern: every Awake claims the static instance and persists across scenes, the same way in each server.

Right now, in ItemShopServer's Awake, a second instance calls Destroy(gameObject) and returns early. That tears down the whole GameObject, probably including any other components placed on it, and skips the shop setup in the rest of Awake. The OnDestroy override also nulls _instance when the current holder dies. Together they make the static reference follow the first instance, not the latest, and add an OnDestroy override to each server. The wanted behaviour is simpler: Awake assigns _instance = this, calls DontDestroyOnLoad, then continues with its own setup, which here means choosing the shop implementation and calling _shop.Initialize(ShopAssets.Assets). The base P8Component OnDestroy is then no longer overridden here.

This works for each server on its own, but the same pattern is wanted in every server, so I make the same edit in each of them. One consequence is that a second copy of a server now also initializes fully, and it becomes the instance. In AchivementServer, onUnlocked is now called without a null check, so whether a subscriber is always attached before unlocks are checked still needs a look. A test should check that after Awake the static instance is the newest component and that its GameObject survives a scene load.